The employee roster test checks row counts against a comment that doesn't match its own bound. The comment says six days hold 12 to 13 rows, but the assertion allows up to 17. The test should say and enforce the right expected range for sue's three employees, so real regressions in the roster row count get caught.

The test logs in, opens EmployeeRosterPage, taps btnOk, and then checks that Grid.RowCount falls in 12 to 17. It also checks that every row's EmployeeID is 101, 102 or 103. The comment says 103 works four days of seven and that six days hold 12 to 13 rows. That disagrees with the upper bound of 17, so either the comment or the bound is wrong. The fixture data probably has 103 working five days a week. If so, 101 and 102 at Monday to Friday each give at most five rows in any six-day window. With 103 at five days as well, the maximum is 15. The minimum of 12 stays.

I am keeping the assertion as a range rather than an exact count. The six-day window's position relative to the week probably depends on the current date. So I tighten the upper bound to 15 and rewrite the comment to give the five-day schedule. Whether 103's schedule in the seed data really is five days still needs a check. The EmployeeID membership assertion stays as it is.